Two polling problems need fixing. Calling run() on a validator that is already running leaves the old poll loop going next to the new one, so the device is polled twice as often and may see the events twice. Also, if a hopper poll fails in the middle of a payout, the payout stops being tracked and its result is lost. A second run() should leave exactly one loop, and a failed poll mid-payout should reconnect and still report the finished payout.

As far as I can tell, run() starts a fresh poll loop without ending one that is already running. Each loop sends the poll command ("cmd 07" in the simulator log), so after a second run() the rate doubles. I want run() to end any earlier loop before starting its own. I'd rather do that than ignore a second run(), because a restart should still raise a fresh "301". To pin it down, the test calls run() a second time, waits for two "301" events, counts "cmd 07" lines (taking the lock on sim.Lines) over 2000 ms, and expects between 2 and 5, which fits one poll per 500 ms with some slack. It then checks that stop() still raises "302" and that polling ends.

For the hopper, I need to check what the payout path does when a poll gets no reply. Probably it drops out of the payout state. It should reconnect (raising "297") and keep following the payout. The test sets level "1" to 5 and calls payout(2, 0, 0). On "205" it tells the simulator to "forget". It then expects "297" and finally "206" with data.value "2", so the coin count survives the reconnect.